The sync policy properties carried in the server configuration event and its preload coder have misspelled names: MyFavoritiesPolicy and VideoyncPolicy. The typos spread to every caller and make the code harder to read and search. They should become MyFavoritePolicy and VideoSyncPolicy, consistently across the client code.

In the view model, the handler for the server configuration event copies each policy from the event args onto syncTaskDevice. Two of those reads use the misspelled names e.MyFavoritiesPolicy and e.VideoyncPolicy. The misspellings come from MachineStateEventArgs and S32PreloadCoder. That is where the properties and constructor parameters are declared, and where they are filled from bytes 28 and 31 of the packet. I am renaming the properties and parameters at their source. Since these are compile-time names, every reader has to follow in the same change, or the build breaks. That includes this handler and the network client that builds MachineStateEventArgs from S32PL.

The rename touches only identifiers. The byte offsets and the order of the constructor arguments stay the same, so the wire format and the policy each field maps to are unchanged. I am also fixing the deciceName parameter while I'm in there. Other references to the old names elsewhere in the solution probably exist, so a full build and a search for the old spellings still need doing. A round-trip test of S32PreloadCoder should check that the favorite and video policies land in bytes 28 and 31 and decode back correctly.